The satellite orbit propagation extension no longer builds against the current core viewer and geometry libraries. Several of their signatures have changed. Output parameters are now `out` rather than `ref`, and geometry constructors expect an explicit spatial reference. Raster statistics want a mode, and map extent and zoom calls take the map control. I want the extension compiling again with no change in behaviour. The sky map, the DOP diagram, symbol picking and the DSM height range should all work as before, so the extension can ship with the updated libraries.

The layer code calls into the rendering, collision and geometry APIs the way they used to look. `res.Render`, `res.Intersects`, `label.Intersects`, `Collision.RayIntersectsBox` and `InstanceMatrix.ScalingTranslation` are all handed their result values by `ref`. Geometry is built without a spatial reference argument, as in `new DPoint(x, y)`, `new DLine(vertices)` and `new DMultiPolygon(vertices)`. The DSM stats come from `TryGetStats(processInfo, true, false)`. The DOP diagram is zoomed with a parameterless `ZoomToFullExtent()`. The libraries have probably tightened all of these, and none of these call sites compile any more.

I am adapting each call site to the new shape rather than adding local wrappers. The wrappers would only hide the fact that these calls now produce outputs. For the render and intersection calls I switch the result arguments to `out`. `bbox` and `mat` can keep their `default` initialisers, since that is harmless. In the picking path `bbox` still goes in by `ref`, because `bbox.IsEmpty()` is read after `Intersects` runs, so its value there must be whatever the call left. `distance` becomes `out` on all three calls. It is reassigned before every comparison against `closestii.Dist`, so the short-circuit order does not change its meaning.

For the constructors I pass `null` as the spatial reference. The sky map works in abstract polar coordinates derived from azimuth and elevation. The DOP diagram plots time against a DOP value or satellite count. Neither is a real-world CRS, so claiming one would be wrong.

`FullRasterInfo.Extent` now probably hands back a read-only reference, so the local becomes `ref readonly Extent`. I still need to check whether `isPointInside` is a readonly member. If it is not, the compiler will copy the extent defensively, which is correct but slightly wasteful.

For `TryGetStats` I choose `GetStatsMode.Approx` deliberately. The code right after it already widens the range by half of max minus min whenever `stats.isApprox` is set. Approximate stats are plainly the intended, cheap path, and demanding exact stats would scan a whole DSM just to bound a height check.

The `SelectPathDataGridViewForm(this, (DGeometry) null)` call needs care. With the new overloads, a null cast to the base geometry type probably no longer picks the intended constructor or has become ambiguous. Casting to `DMultiPolygon` selects the region-less variant explicitly. I also need to confirm that this overload treats null as "no imaging region".

The `(IMapControl)` cast on `SetMapExtent` goes away because the parameter now appears to take the concrete control. `ZoomToFullExtent` gets that same control passed in. The same library update touches neighbouring files too. `ProjectAtLeastPartOfExtent` becomes a call on `GeometryHelpers`. The `GeometryType` members change case to `Point` and `Polyline`. `ExtentTool` gains a third argument, passed as null. `DGeometryCollection` takes an extra `false`. The named `maxLength:` argument to `CreateColumn` becomes positional. These have to be fixed together or nothing builds.

Beyond a clean build, I want tests or manual checks on a few behaviours. The sky-map minimum-elevation ring must stay closed, since its last vertex copies the first. The DOP diagram should still be stretched by 1.3 vertically after the zoom. Clicking near a point symbol should still select it through the 5-pixel fallback box when `bbox` comes back empty. A DSM with approximate stats should still produce the widened max and min.